The line-queue reader misbehaves in several ways. In read-only mode, opening a different file silently keeps reading the old one. In backward mode, every read reloads the whole file, so lines already taken come back. Committing backward progress tries to rewrite or delete the file while the reader still holds it open. Failed writes are ignored, so the queue can look committed when it isn't. Consuming a queue file from the end must be reliable.

Right now OpenFile closes an existing reader only when not ReadOnly. In read-only mode any open _popStream is kept, even if file_path names another file, so the caller keeps reading the previous file. I'll also close when file_path differs from _filePath. Opening a fresh stream should clear _fileLines, so lines cached from an earlier file don't leak into the new one. In backward, non-read-only mode, ReadLine calls ReadLinesFromFile on every call. That throws away the in-memory array that ReadLine shrinks, so the same last line keeps coming back. Loading only when _fileLines is null fixes that. Because OpenFile resets the array, a reopen still reloads from disk.

The backward commit path calls OverwriteFile, or deletes the file, while _popStream still has the file open. The forward path already handles this by calling CloseFile before touching the original. I'll close first in the backward branch too. That covers both the rewrite and the delete. After a successful rewrite I'll reopen with OpenFile(_filePath), so later reads work against the trimmed file. The delete branch should not reopen. OverwriteFile's result is ignored in both branches. If it fails, the method should return false instead of going on to swap or reopen. Tests should cover: read-only switching between two files, repeated backward ReadLine calls returning successive lines, and a backward commit followed by further reads. A failed overwrite should report false.